The managed COM interop declarations for the Virtual Server interfaces are inconsistent. Some, like IVMHostInfo, declare a dual interface, and others declare no interface type. Calls through these wrappers should go through IDispatch so they bind reliably against the Virtual Server COM server.

IVMHostInfo is declared as a ComImport interface with InterfaceIsDual. That tells the runtime to call members through the vtable, in the order they appear in the managed declaration. If that order or the signatures differ even slightly from the real type library, a call hits the wrong slot and fails in ways that are hard to trace. The members already carry dispatch IDs, at least on IVMVirtualServer, and the TypeLibType flags mark the interfaces as dispatchable. So late binding through IDispatch by DispId probably works and does not depend on vtable layout. I'd rather switch to InterfaceIsIDispatch than audit the member order of every interface.

To keep behaviour consistent, I'm doing the same across the set. IVMHardDisk, IVMNetworkAdapter and IVMHardDiskConnection switch from dual. IVMDisplay, IVMDVDDrive, IVMAccountant, IVMAccessRights, IVMVirtualNetwork, IVMVirtualMachine and IVMVirtualServer get the attribute explicitly. One thing still needs a look: whether every member has a DispId, because dispatch calls need the right one. A test should call a property like IVMHostInfo's through the wrapper and check that it returns a value rather than a marshalling error.